The scroll-arrow tests in this test class repeat themselves. The spell list, the chat text box and the settings-menu row list each have their own copy of the same steps: read the private scroll offset by reflection, click the down arrow, expect -5, click the up arrow, expect 0. The five-fireball spell list from an alien mnemonic is also built by hand in two places. Please fold these into a single test that covers all three scrollable widgets and share the setup, so the checks stay in step. Behaviour under test must not change.

Right now the arrow-click check appears three times. `SpellListArrowsClickedOnceMoveTheListTheirWay` builds a 150×60 `SpellPanelBox`, fills it with five fireballs for a `GUMP_XeniteArtifact` from an alien mnemonic, and tests the down and up arrows. `ScrollArrowsClickedOnceMoveTheTextTheirWay` does the same for a `TextBox` and then a `PanelBox`. Each copy fetches `_startTextTopPosY` by reflection, presses the down arrow and expects -5f, then presses at y=10 and expects 0f. `SpellListTallerThanItsParentsClipShowsItsTopRows` builds another five-fireball list, 100 tall, with the same pattern of rectangles.

I'll add a helper that takes the widget as an object and its `Pressed` as an `Action<float, float>`, together with the arrow x and the down-arrow y. It looks up the field through `box.GetType()`, not a fixed type. That works because all three widgets use the same private field name. The up arrow always sits at y=10 in these setups, so I'll hard-code that and keep the parameter list short. The catch is that `GetType()` gives the runtime type, and the field is fetched with `DeclaredOnly` left off but also without `FlattenHierarchy`. If `_startTextTopPosY` lived in a base class, a private field there would not be found and `offset` would be null. In the current code each type is reflected on directly (`typeof(SpellPanelBox)`, `typeof(TextBox)`, `typeof(PanelBox)`), so the field is declared on each of those types. I still need to check that `SpellPanelBox` does not inherit it from `PanelBox`. As far as the old `typeof(SpellPanelBox)` lookup shows, it already resolved on that type, so this should be fine.

For the list setup I'll write a second helper that takes a height and returns the list, with the gump as an out parameter. The spell test needs the gump to call `Update`, and the clipping test does not. Every rectangle follows from the height: the down arrow at y=height, the track from y=20 with height-20, the thumb fixed at 20. At height 60 this gives exactly the old spell-test rectangles, and at height 100 exactly the clipping-test ones, so neither test changes. One small difference: the clipping test used to build the gump inline inside the `AddPanel` loop. It now builds it once and passes the same one to all five panels. That matches what the spell test already did, so it should be harmless, but it is worth keeping in mind if that test starts to behave differently.

I'll drop the separate spell test and add its check as a third section of the combined test, next to the comment about the settings menu. This keeps one place that says "all scrollable lists share the same arrow behaviour." The combined test currently runs under `_g.Run`. The spell list needs a world, because the mnemonic and gump come from item handling, and the separate test used `_g.InWorld`. So the combined test has to move to `InWorld` too. The text box and the panel box should not mind running inside a world.

I'm not changing the order of calls: the old spell test called `Update` before its presses, and I keep that call at the point of use, not inside the helper. That's because the `Update` signatures differ: `TextBox` takes no extra argument, `PanelBox` takes a `Vector2`, and `SpellPanelBox` takes the gump.

What the test should pin down stays the same: a single down-arrow click moves the content by exactly -5, and one up-arrow click returns it to 0, for every widget. The clipping test must keep checking that a list taller than its parent's clip shows its top rows.